Every scene that shows a bottom banner ad creates a new one in Start and never removes it. Moving between scenes leaves old banners alive, stacked, and still loaded. When a scene ends, its banner should go away with it.

Right now Stage02's Start builds a GoogleMobileAds BannerView into a local variable, calls LoadAd on it, and then drops the reference. Nothing in the class can reach that banner afterward. The native view sits on top of the game and is not tied to the scene, so it outlives the scene. Each time Stage02 loads again, another banner is created on top of the old ones. The cause is only that the reference is lost.

I'll make the banner a field on the class, keep the assignment in Start, and call Destroy on it in OnDestroy. I check for null first, in case Start never ran or the banner was never created. I considered Hide in OnDisable, but the banner would still exist, so OnDestroy fits better. The same pattern goes into every other scene script that creates a banner, such as Stage01, Stage03, Ending, GameOver and Title. Those probably still need a check for any existing OnDestroy or other cleanup. A test should confirm that leaving Stage02 and coming back leaves exactly one banner on screen.